A ParametroLineaOperacionOFComparer built with the parameterless constructor sorts on whatever numeric value zero means in ParametroLineaOperacionOFColumn, which may not be any real column. Such a comparer should always pick a defined column, so default sorting has a real, predictable key.

Today the parameterless constructor is empty, so whichComparison keeps the CLR default for the enum, which is the value 0. The doc comment calls that the enum's default member, but 0 is only a member if the enum happens to define one. If ParametroLineaOperacionOFColumn starts at 1 or uses other explicit values, the comparer holds an undefined value, and the comparison switch probably falls through to no column at all. I want the constructor to set whichComparison explicitly to a value the enum actually defines.

Hard-coding a member name would break when the enum changes, so I take element 0 of Enum.GetValues. That array is ordered by value, not by declaration, so it gives the lowest-valued member. If the enum had no members the call would throw, but a column enum probably always has some. I also fix the summary to match the new behavior. A test should build the comparer with no arguments, check that two items differing only in the lowest-valued column sort by that column, and show that the result matches a comparer constructed explicitly with that member.